Printing operations like listing available printers, uploading printers and listing folders fail silently today, because their errors are swallowed without a trace. Failures should be logged. For the printer upload, the caller should also learn of the failure through the returned message, for example "Authentication failed (Invalid user name or password)".

Right now GetAvailablePrinters, UploadPrinters and ListFolders each have a bare catch with an empty body. Whatever goes wrong, such as bad credentials, a dropped connection or a retriever error, just disappears. The finally blocks still run and the methods return whatever partial result they have. UploadPrinters is the worst case. Its ref message is the caller's only channel back, and an exception simply leaves that message as it was, so a failed login looks the same as a quiet no-op. I don't want to rethrow, because callers clearly rely on these methods not throwing. They run from service loops where nothing upstream would handle it.

So I will catch Exception and log it in all three methods. In UploadPrinters I will also set the message from GetExceptionMessage(ex), so the caller sees the text. I expect that helper unwraps inner or aggregate exceptions, but I should check what it returns. The test should call UploadPrinters with the wrong password and assert the exact authentication text, while a good upload still leaves the message null.